The editor form's controls and event handlers carry names that don't match what they do. The undo button is wired to a handler called OnStopClick. Redo is wired to OnPauseClick, delete to OnCloseRequested, and the scene-scan buttons to OnSensitivityRefresh and OnSensitivityClick. The sensitivity menu items run handlers named after modes, the toolbar buttons use Action1 through Action7, and the selection labels are label1 and label3. This makes the form hard to read and maintain, and tests that click handlers by name read misleadingly. Every control and handler should be named for its purpose, and behaviour should stay exactly the same.

Right now the designer code wires each toolbar button and menu item to a handler whose name has nothing to do with its action. undoButton calls OnStopClick. redoButton calls OnPauseClick. deleteButton calls OnCloseRequested. scanPrevButton and scanNextButton call OnSensitivityRefresh and OnSensitivityClick. The three sensitivity menu items call AllModeMenuItem_Click, FromCursorModeMenuItem_Click and SelectionModeMenuItem_Click. The navigation, trim and play-selection buttons go to Action1Button_Click through Action7Button_Click. A Button is called sensitivityLabel even though it is a button, and the selection start and duration labels are plain label1 and label3. The TrimSelector mouse-move and mouse-leave handlers are HandleMouseActivity and ResetHoverState. Nothing here is broken. The trouble is that anyone reading the wiring, including a test that invokes handlers by string, has to map each name to a different meaning in their head.

The need is purely one of naming, so I mean to rename in place and not restructure. The control types stay the same, and so do the resource keys passed to ApplyComponentResources, the SetControlName arguments, the images, the context-menu attachment and the order in which child controls are added. Only the C# identifiers change. I keep to the existing conventions. Button handlers take the Control_Click form: GoToBeginButton_Click, TrimLeftButton_Click, PlaySelectionButton_Click, SensitivityButton_Click. The undo/redo/delete and scene handlers keep the On-prefix form: OnUndoClick, OnRedoClick, OnDeleteClick, OnPreviousSceneClick, OnNextSceneClick. The selector's mouse handlers follow the OnSelectorMouseDown/Up pair already there, giving OnSelectorMouseMove and OnSelectorMouseLeave. The menu items map in order to LowSensitivityMenuItem_Click, MediumSensitivityMenuItem_Click and HighSensitivityMenuItem_Click. I am inferring that order from the item numbering, so I need to check it against what each handler actually sets.

One point needs care. The runtime control names come from SetControlName with the scrambled string-table lookups, and I leave those untouched. Renaming the fields therefore probably does not change the Name property at runtime. The tests, though, look up controls like "label1" and "label3" by some name, so I need to confirm how App.Text resolves them, field name or Name property. The test expectations have to move to "startSelectionLabel" and "selectionDurationLabel" to match whichever it uses.

The renames ripple outward. The handler definitions in the form's code-behind get new names. The selection-display method that sets label text now refers to startSelectionLabel and selectionDurationLabel, and I keep its comment about the unsigned subtraction. The comment in the sensitivity click handler that mentions sensitivityLabel now says sensitivityButton. The key handler also calls handlers directly with a null EventArgs: A goes to the previous scene and S to the next. Those call sites must switch to OnPreviousSceneClick and OnNextSceneClick, or the build breaks. While I am in that code, the saving-progress and error helpers named GetPlaybackProgress and GetPlaybackError are misnamed as well, since they report cutting/saving status, so I rename them too.

Edge cases are limited to missing a reference. Designer files often have the designer region regenerated, and a stale handler name would fail compilation, not behave oddly. The only silent risk is a string-based lookup that does not fail until a test runs.

The tests should show that behaviour is unchanged under the new names. Delete with no selection leaves the total at ten seconds. Selecting 2000–5000 shows 00:00:02.000 start, 00:00:05.000 end and 00:00:03.000 duration. Undo and redo restore and reapply the total. The redo step drops after a fresh delete. Setting a start past the end gives a zero duration. Play selection stops past its end. For scene detection, medium sensitivity finds the cut near 2000 in the colours clip. On the faint clip, low sensitivity stays at 0 and high finds the cut near 3000.